The program keeps its timers' service open until its process ends. Tests that run it in an unloaded domain must reach into a private field by reflection and abort the service, or Mono crashes. The program should close the service itself when it shuts down.

Right now both ReportTests and FightManagerTests close the main window and answer No to the save prompt. They then read Manager's private mServiceHost through reflection and call Abort on it. The comment says why: the program leaves the service open, and its listening thread ran on in the unloaded domain and crashed Mono. The real fault is in the program, which never closes the host. The tests only hide it, with a private field name copied into two places that throws at run time if it is renamed.

I want the program to close the host during its own shutdown, probably when Manager is torn down or the main window finishes closing. That code still needs a look. The host can be Nothing, as the null-conditional call suggests, so the close has to allow for that. It must also not run if closing is cancelled. Once that is in place, both test blocks go. The tests should show that closing main ends the service, and that the domain unloads under Mono without a crash.